The search widget's update throws whenever the model's DisplayAdvancedParams field has no value set, which breaks rendering of the companies search form. When the flag is unset, the widget should just show the simple search rather than crash.

Right now UpdateSearchWidget copies this.Model.DisplayAdvancedParams.Value.Value straight into ShowAdvancedSearch on the search widget. DisplayAdvancedParams appears to be a field wrapper whose Value is a nullable bool. Reading .Value on the nullable without a null check throws whenever the field was never set, and the existing comment already admits this. The unset state is a normal one, for example on first load, so the throw is a real failure rather than a guard against bad data.

The fix I want is to read the nullable with a null-coalescing fallback to false. An unset flag then means the simple search, which is the least surprising default. I prefer this to an explicit HasValue branch that skips the assignment, because skipping would leave whatever ShowAdvancedSearch happened to hold before. I am not changing the model type. A test should cover three cases: the update does not throw when the flag is null and leaves ShowAdvancedSearch false, and true and false each pass through unchanged.